In ActualMap, some local variables have misleading or meaningless names. `mapMusic` holds the playing MenuIntro sounds, and `bounds1`/`bounds2` hide which layer each belongs to. Rename them so the map code reads clearly, with behaviour left exactly as it is.

In ActualMap's show path, the result of `soundManager.FindPlaying(AudioType.MenuIntro)` is stored in `mapMusic`. That name suggests map music, but the list actually tells us whether the menu intro is still playing before we stop MenuLoop and crossfade MenuIntro into MapMusic. I'll call it `menuIntro`. In `ScaleContent`, `bounds1` and `bounds2` come from `TopLayer.CalculateBounds(parent)` and `BottomLayer.CalculateBounds(parent)`. The collider's size and centre take the top layer's max and the bottom layer's min, and that pairing is only readable if the names say top and bottom. So I'll use `topBounds` and `bottomBounds`.

I'm renaming these in place and not extracting helpers, because the goal is readability with no behavioural risk. Each variable is local and used only a few times, so nothing outside its method depends on the name. The same kind of cleanup is going into InviteYourFriendsPanel. No test is needed beyond confirming that the project compiles and that the crossfade and collider sizing behave as before.